On the booking details page, a booking manager can see the booker, the attendees and their answers but cannot change anything there. Fixing a misspelled attendee name, updating the booker's details or dropping an attendee means going elsewhere or into the database. Managers with the manage-bookings role should be able to edit the booker or any attendee, and remove an attendee, right beside each entry on that page, with the page showing the result afterwards. Ordinary users viewing their own booking should see no change. Removing the booker from this page should not be possible.

Today the page binds the booking into labels, sets the guest repeater's data source to booking.BookingGuests and calls rpGuests.DataBind() directly. HasManageBookingsRole() is only used to pick the "Edit" target for the navigation URL, so a manager gets no extra controls in the details view. The booker is treated as guest 0 and attendees have positive ids. I want a per-row "Edit" link for everyone, including the booker, and a "Remove attendee" link only when guestId > 0, so the booker can never be deleted here.

I'll add a plcManageBooking placeholder in the markup holding the admin script and dialog. Its visibility comes from HasManageBookingsRole(), and only when visible do I request jQuery UI through JavaScript.RequestRegistration(CommonJs.jQueryUI), so ordinary users don't load it. A protected EditLinks(guestId) helper returns an empty string unless the placeholder is visible. Otherwise it builds anchors that call EventPlannerBookingAdmin.edit or deleteAttendee with bookingAdminContext, the booking id, the guest id and a reloadBooking callback. The link texts come from the lnkEdit and lnkRemoveAttendee resource keys, which I need to add. The markup must call EditLinks inside data-binding expressions both in the repeater and next to the booker fields. Because of that I bind pnlBookingDetails instead of just rpGuests, so the expressions outside the repeater also evaluate. I'll have to check that binding the whole panel doesn't disturb other controls in it.

Doing this in client script with a reload callback avoids postbacks and a separate edit control, but the server-side handlers behind that script still need writing and must check the role themselves. Tests should pin down three things: a manager sees both links, the booker row has no remove link, and a plain user sees neither.